When an Exchange calendar timeline's credentials are refreshed and saved, the token cache format is not persisted along with the token cache. A later load then sees the new cache bytes alongside a stale or missing format, and may fail to read them. The format has to be saved with the cache.

Right now the credential update copies ValidUntilUtc and SerializedTokenCache (stored as one int per byte) onto the timeline. It then calls timelinesMessageClient.SaveTimeline and blocks on it, and copies the returned Timestamp back. Only after that does it assign SerializedTokenCacheFormat. So the object sent to the save carries the new cache but the old format. The format change lives only in memory and gets persisted, if at all, by some unrelated later save. Until then the stored cache and format can disagree.

The fix is to set SerializedTokenCacheFormat next to SerializedTokenCache, before the save, so one save writes both. I don't want a second save, because the timestamp round-trip exists to keep later saves current, and two saves would add churn. A test should capture the timeline passed to SaveTimeline and check that its format equals globCredentials.SerializedTokenCacheFormat.